In the badge change screen, each equip/unequip response handler checks the server's `rt` field against a bare literal `0`. The transport-level check just above it uses `HttpResult.Success`. Other UI screens follow the same pattern. The literal hides what the check means, and it could drift from the enum the rest of the code relies on. I want these checks to read as comparisons against the success result code, with no change in behaviour.

In `UI_ChangeBadge`, four callbacks first confirm `ret == HttpResult.Success`. Each then deserializes a `PELVATIA_EquipBadge` and gates the real work on `response.rt == 0`. That work is `PlayerData.UpdateItemChange`, `OneKeyUpBack`, and `SkillWrapper.SetHeroBadgesByID` with either a badge index or `0`. The literal is the only place where the meaning "server reported success" is left implicit. The same shape appears in the box shop, big wheel, rename and cannon screens, so I am treating this as one sweep across those files.

I will compare against `(int)HttpResult.Success` rather than introduce a separate constant. `rt` is an integer, and the enum is already the vocabulary for success in the surrounding line, so reusing it keeps one source of truth. The cast is needed because `rt` is numeric and the enum is not. This only preserves behaviour if `HttpResult.Success` has the underlying value 0, and I should confirm that in the enum definition before making the edit. If it is anything else, every one of these checks would silently start rejecting good responses.

I leave the `SetHeroBadgesByID(..., 0)` argument alone. It is a badge index value, not a result code. A test would pin down that a response with `rt` 0 still applies the item change and badge update, and a nonzero `rt` still skips it.